The color conversion that turns Hue, Saturation and Lightness into a System.Drawing.Color is hard to read because its local variables carry misleading names. The largest channel value is called red, the smallest is called green, and the spread between them is called blue, even though each can end up in any channel depending on the hue sixth. The comments already describe largest, smallest and ramping channels, so the names and comments disagree. Please make the names match what the values mean, without changing any color the method returns.

The method first computes the largest channel value as Lightness times 255 and rounds it. It then computes the smallest as (1 - Saturation) times Lightness times 255, also rounded. The spread between those two, as a fraction of 255, drives the ramping channel. It then picks one of six branches by Hue. Each branch computes the ramping channel, either rising from the smallest value or falling from the largest, scaled by 1530, and passes the three values to Color.FromArgb in a branch-specific order. In the code these locals are named red, green and blue, and each branch's ramp is named redValue, blueValue or greenValue. Those names have nothing to do with which channel the value lands in.

That mismatch is the whole problem. In the second sixth, the value named blueValue goes into the red slot, and the value named red goes into the green slot. In the fourth sixth, the value named red goes into blue. Anyone checking the channel order against the comments has to translate every name back to its real role first. The comments already say "largest channel", "smallest" and "ramping channel", and the first branch's comment talks about "ramp 0", so the text and the identifiers disagree.

I plan to rename red to max, green to min, blue to spread, and every per-branch channel variable to ramp. I am not changing any expression or operand order. Each branch scopes its own variable, so reusing the name ramp in all six is legal and makes the branches line up visually. I also need to adjust the first branch's comment, which names red and green as the max and min, so it uses the new names. I am considering two larger rewrites. One computes a sector index and uses a switch. The other replaces the body with a textbook HSV formula. Either one risks changing rounding or boundary behavior, because each branch mixes float arithmetic with Math.Round in a particular order. A pure rename keeps every result bit-identical.

The edge cases to keep in mind all come from exactly preserving the current expressions. The boundaries use inclusive <= comparisons at each sixth, and the float constants like 1.0f/6.0f must stay as they are. The falling branches negate the product before multiplying by 1530 and adding max, and I keep that grouping, so rounding stays the same. The fallback of Color.Black for hues above 1 is not touched. No other file should need changes, because these are local variables. The method's signature and the Hue, Saturation and Lightness properties keep their names.

It is still worth a quick look at whether anything else in the project documents this algorithm using the old red, green and blue wording. If it does, that text should use the new terms too.

A test should pin exact outputs so any slip in the rename shows up. With L = 1, S = 1 and Hue = 0, the result should be pure red, 255, 0, 0. With L = 1 and S = 0.5, the comment says the max and min are 255 and 128. The test should also check at least one hue inside each of the six sixths, plus the boundary hues 1/6, 2/6, 3/6, 4/6, 5/6 and 1. That confirms each branch still puts max, min and ramp in the same channel positions as before.